Building the localized enum labels in this view model throws, or picks the wrong member, whenever the property's position in the type is greater than zero. Each enum value name normally resolves to a single member. The lookup should use the member for that value no matter which property is being processed.

Right now the loop over Enum.GetValues(classTypePartOFcurClass) calls GetMember(enumItem.ToString()) and indexes the result with count. count is the property's position in the enclosing type and has nothing to do with the enum's members. A member name usually resolves to one field, so any count above zero reads past the end of the array and throws. The existing comment even states that the lookup only works when the name resolves to at least count+1 members. The fix is to index with [0], so the first member named after the enum value is always used. I'll rewrite the comment to say the first member is taken. The requirement that each member carries a LocalizByResourceAttribute stays, along with the [0] on GetCustomAttributes that throws without it.

Nothing else appears to depend on count at this spot, though I still need to check how count is used later in the method. The special Russian-text handling for the two flags stays as it is. A test should build labels for an enum-typed property that is not first in its type. It should confirm that no exception is thrown and that each label takes its ParamResourceFile from the matching enum member's attribute.